The world tests in the headless game host lean on shortcuts. They teleport the player by writing to the player's transform directly instead of going through a host command. The door/key test even asserts an "OpenDoor has no receiver" error, so it accepts that opening a door does nothing. The helicopter-entry test never checks that entering the vehicle runs cleanly.

I want these tests to drive the player's position through the host's typed commands, the same way every other step is scripted. When the server opens a door or hands over a key, the test should show that the door and key disappear and that the gold key becomes owned. Entering the helicopter should be shown to throw no exception.

Right now the world tests move the player by assigning `VehicleManager.currentFPSPlayer.transform.position` in the test body and then running a separate `wait`. This happens in the zombie chase/return test, the respawn-after-distance test and the item pickup test. That breaks the pattern where everything a test does goes through `run.Run` as a typed command. The host now has a `move x y z` command that sets the current FPS player's position. So I can fold each teleport into the same `run.Run` call as the wait that follows it, for example "move 0 0 60", "wait 2". Coordinates are parsed with the invariant culture, so negative values like -100 work. The pickup test can then check the sent ServerV1009 line straight from the combined "move 0 0 8", "wait 2", "sent" run.

The door test is the real gap. It currently passes only because Door1 has no receiver for `OpenDoor`, and it asserts that error message. The scene builder now puts a `DoorController` on Door1, whose `OpenDoor` hides the object. `KeyController.CollectCard` marks the key's identifier as owned in `KeyManager.keyOwnership` and hides the key. Key1 is registered as `KeyIdentifier.Gold` in the scene. The new test should do four things:
- Grab Door1 and Key1 with `GameObject.Find` before the messages arrive, since `Find` won't return inactive objects afterwards.
- Send message 10 for the door and 11 for the key.
- Run a frame.
- Assert that both objects are inactive and that the Gold slot of `keyOwnership` is true.

I'm assuming message 11 routes to `CollectCard` by name, the way 10 routes to `OpenDoor`. That still needs a look in the network handler.

For the helicopter, the scene builder now tags a WeaponManager child under the helicopter player as well as the soldier. Entering the vehicle probably hit code that looks up the weapon manager by tag. The test can only see that `currentVehicleType` and `currentFPSPlayer` end up correct, and those may be set before something throws. So I'll assert that the output of the AU message run contains no line starting with "Exception". That pins down the run being clean rather than just the end state.

One edge case is `keyOwnership` being static state that carries over between tests. The Gold assertion only holds up as evidence if no earlier test has already set it. I'm assuming each HostRun rebuilds the scene and resets key state, but that is worth checking. The other tests stay as they are, apart from replacing the direct transform writes.